The deformable-terrain service does not build against the current shared types. The client's initial-status request uses a message type name that does not match the one the rest of the networking code uses. Names like DeformableTerrain are ambiguous now that the scene's terrain components exist. The service should compile, and instructor and replay seats should receive the terrain's initial state on joining.

Once connected, the client registers a broadcast for INSTRUCTOR_VEHICLE_NETID and sends its vehicle net id. It then asks the server for the initial terrain state by sending DEFORMABLEMESH_REQUESTINITIALSTATUS, and listens for the reply on DEFORMABLEMESH_INITIALSTATUS. The sibling terrain service sends the request under yet another name, DEFORMABLEMESH_INITIALSTATUS_REQUEST. That file is also moving to DEFORMABLEMESH_INITIALSTATUS, so the request and the reply share one message type. I am aligning this file to the same value rather than adding a new enum entry, which keeps both services consistent. The server-side handler probably keys on that type as well, but I still need to check it.

The operations interface now takes DynamicTerrain.Components.DeformableTerrain and TerrainModifier. This file already works with AGXUnity's DeformableTerrain, so the bare names would collide. I am adding aliases that point the names at the DynamicTerrain.Components types, plus an import of VehicleDynamics.Components. I still need to check every use of DeformableTerrain in this file, because any use meant for the AGXUnity type now needs its full name. A test should pin down that connecting as a client sends DEFORMABLEMESH_INITIALSTATUS and that the reply reaches InitialStatusReceived.